The battery info field holding the median discharge rate is misspelled as "DischargeRage", and a local in the expected-capacity estimate is named as if it were a range in watts per second. Rename both so readers are not misled about what the values mean.

In the diagnostic loop I add each sampled DischargeRate to dischargeRates and store Median(dischargeRates) on batteryInfo.DischargeRageMedian. I also print that field as the median discharge rate in mW. The field name has a typo, "Rage" for "Rate". In the estimating method the local is called drainRangeInWattsPerSecond, but it is only the median milliwatt figure divided by 1000. That is a rate in watts, not a range and not per second, and the doc comment there already says so. This is a naming fix only: the arithmetic and the message text stay the same.

I am renaming the public field to DischargeRateMedian and the local to drainRateInWatts. Because the field is public, every reader and writer has to change together: this loop, the message, and the estimate. Other files probably touch it too, so I need a project-wide search for DischargeRageMedian. A build that compiles is the main check. An existing test of GetExpectedCapacityByDischargeInPercentage should still give identical results.